The test harnesses for the hotel, device and backup suites (HotelApi, DeviceApi, BackupServer) each copy the same setup: start a test database and server, create a business, bootstrap the owner and sign in, offer typed GET/POST/PUT helpers, and mint their own signed licence lease with a matching verifier. HotelJobTests also has a static Send helper that other suites borrow. Every change to the common setup has to be made in several places, and the copies can drift. The harnesses should reuse the shared TestApi setup and one lease fixture, so each one holds only what is specific to its suite.

Today HotelApi is a standalone IAsyncDisposable. It keeps its own TestDatabase and WebApplicationFactory and builds an HttpClient. It exposes BusinessId, Services and B(), and it has GetAsync, PostAsync, PutAsync and SendAsync, which only forward to TestApi.ReadAsync or to HotelJobTests.Send. In StartAsync it passes its own settings, creates "Deneme Otel" with the Restaurant profile, bootstraps "Ayşe Sahip" with PIN 1234, and sets the bearer header by hand. It also creates an ECDsa key, builds a lease payload inline in SignLeaseAsync, and nests a TestLeaseVerifier. DeviceApi and BackupServer each repeat nearly all of this with their own key-id constant. The cause is simply that TestApi never offered an extension point, so each suite that needed extra services copied it.

My plan is to make TestApi inheritable. It gets a protected constructor taking the database and factory, a StartServerAsync(configure, settings) that returns both, a CreateBusinessAsync(name, profile) that signs in the owner, a public SendAsync returning status and text, and a virtual DisposeAsync. A small TestLeaseKey type holds the key, exposes the verifier as a service to register, and builds a LicenseLeaseState for a business. HotelApi then subclasses TestApi. It keeps only its secrets folder, the relay Kestrel switch, the accommodation helpers, and its override of DisposeAsync, which calls base and then disposes the key and deletes the folder. I prefer subclassing to composition here because callers such as api.Client, api.B(...) and api.PostAsync<T> keep working unchanged on every harness. Wrapping a TestApi instance would mean re-exposing each member again, which is the duplication I want to remove.

I drop the static HotelJobTests.Send in favour of api.SendAsync. Cafe tests call Send too, so they move to the instance method. The hotel test that checks duplicate room numbers and the 203–206 range conflict switches over the same way. Nothing else should reference Send afterwards, but I'll grep for it.

There are a few edge cases. The hotel settings used to include Licensing:RequireActivationForNewBusiness=false and the support admin password. I now pass only Cloud:CredentialDirectory and the relay ports, so I need to make sure StartServerAsync supplies those defaults itself, or business creation and any support-admin paths would change behaviour. With relay enabled, UseKestrel and StartServer must still run before the first request. That means StartServerAsync must not build the client eagerly in a way that pins it to the in-memory handler before Kestrel is chosen. I'll check where the base constructor calls CreateClient. The verifier replacement still has to run before the caller's own services callback, so that tests can override it. In SignLeaseAsync the cloud connection still uses a fresh central business id, and the lease must carry that same id.

BackupServer also needs the database connection string and the TestServer. The base class should expose the factory (as Factory) and probably the connection string, so that BackupServer's Server property becomes Factory.Server. BackupServer's StartAsync takes TestLeaseKey instead of ECDsa, and the J37 test creates a TestLeaseKey. Unused usings go away: cryptography, headers and TestHost in the hotel file.

No new behaviour is being tested. The existing hotel, cafe, device and backup tests are the check: licensed hotel endpoints must still accept the stored lease, unlicensed ones must still refuse, relay guests must still connect, and disposal must leave no temp folders.